The printed overdue-territories report flags territories as overdue one month early. A territory checked out shorter than the congregation's configured overdue period should not appear. The report should list only assignments older than that full period, so publishers aren't wrongly chased.

The report builds a cutoff date from DateTime.Now, moving it back by one month less than TerritoriesOverduePeriod. It then lists every TerritoryAssignment that has a DateAssigned, has no DateCompleted, and was assigned before that cutoff. The offset is currently the negated period plus one, so the cutoff goes back one month less than configured. With a period of four months, anything assigned more than three months ago counts as overdue. That is the early flagging users see. The fix is to drop the "+ 1" so the cutoff is exactly the configured number of months before now.

I'm keeping the strict less-than comparison and the ordering by DateAssigned. An assignment made exactly on the cutoff instant stays off the list. A period of 1 now moves the cutoff back one month, where before it was simply now and listed every open assignment. Other places that compute "overdue" should probably be checked for the same off-by-one. A test should pin a DateAssigned just inside and just outside the period and check that only the older one is listed.